When a player clears the story-knot gallery by hand and then restarts the game, the cleared knots come back and the completion percentage returns. The clear should persist across restarts, and the gallery's statistics should refresh whenever the reached knots change.

Today the ManualClear case in the knot-clearing switch resets the in-memory knot state and shows the "complete_all_slot_clear" message. It never writes the result to PlayerPrefs. On the next launch, the gallery reloads the old "hasReachedStoryKnot3" and "hasCompleteStoryKnot2" strings, so knots reappear. Separately, the hasReachedStoryKnot setter flags COEndingTree.KnotChanged but not COEndingList.statisticsChanged. That means the ending list's percentage can stay stale after the value changes.

I'll write both strings under those same keys in the ManualClear branch. Those keys are probably the ones the save path already uses, but I still need to confirm that. I'll also have the setter raise statisticsChanged. A test should save a slot in the town of knot 2, clear the gallery, restart, and then check that Place02 shows "???" and CompletePct shows 0%. That pins down both the persistence and the statistics refresh.